The form keeps its album-download worker in a field called `oThread`, which says nothing about what the thread does. The form also holds a separate `adsThread`, so a reader working on the start, pause/resume, stop and close handlers has to work out which thread is which. The field should be named after its job so the download lifecycle reads clearly. Behaviour must not change at all. The tests that reach this field by name through reflection need to keep finding it.

Right now `oThread` is created in the start handler with `BeginDownLoadAlbums` as its entry point. It is then started with either `myAlbums` or `downAlbums`, depending on the branch. The pause path suspends it and the resume path resumes it. `btStop_Click` resumes it if it is suspended and then aborts it, because a suspended thread can't be aborted. Another handler calls `btStop_Click` when the thread is non-null and alive. Every one of these is about downloading, but the name `oThread` hides that. It sits right next to `adsThread`, which has a descriptive name.

I'm renaming the field to `downloadThread`, which matches the pattern `adsThread` already uses. I'll update every reference: the declaration, the stop handler and its comment about the field being null before the first download, the construction and both `Start` calls, the suspend and resume blocks, and the null-and-alive check before stopping. A bare rename is the whole point. I'm deliberately leaving the null handling in `btStop_Click` alone, where a null field is caught by the swallowed exception. I'm also not touching the `Suspend`/`Resume`/`Abort` approach. Changing either of those would alter behaviour, and this is not the moment for that.

The only edge case is code that looks the field up by string. The test helper `Worker` reads the private field through reflection using the literal "oThread". The compiler won't catch that, so it has to change to "downloadThread" in the same step. Otherwise `Get` will probably fail or return null at runtime. I also still need to search the project for any other reflection, serialization or designer reference that uses the old name as a string.

Existing tests should keep passing without any change to their logic. They must still reach the worker through the helper, see it alive while a download runs, and see it stopped after Stop. If the string lookup is missed, those tests are exactly what would break, so they already cover this.